Skipping the tutorial leaves the guide tip dialog open. After the player confirms the skip and dismisses the daily reward that follows, the stale tip is still on screen. Confirming the skip should remove both the confirm and the tip, so no dialog remains.

Right now GuideSkipOKButton has two click delegates: one CloseDialog on dialogRootOf(), then PassGuide on guideLevel. CloseDialog probably closes only the topmost dialog. So the confirm goes away, but the GuideTip it was opened over stays in the stack. PassGuide then appears to open the daily reward on top, which hides the leftover tip until the reward is closed. The simplest fix follows the existing pattern: a second CloseDialog on the same root, placed before PassGuide, so both the confirm and the tip close before the reward opens. A close-all or close-by-type call would be broader. If it ran after PassGuide, it could also take the reward down. I still need to check how CloseDialog behaves when the stack is shallower than expected.

The current test only asserts that the output after the OK click does not mention "GuideTip". That passes as soon as any other dialog is on top, so it never caught the bug. The test should instead expect "dialog: Reward" after the click, then press Escape and expect "dialog: None". That proves nothing was left underneath. The flag and server-save checks that follow stay as they are.